If the state machine throws while the controller is processing an event, the processing wait handle stays reset, so anything queuing buffers afterwards blocks forever. Callers should never hang after a failed event, and the wait should cover the whole event, including the outgoing connect confirmation.

PostEvent resets processingWaitHandle, runs stateMachine.DoEvent, then sets the handle. An exception from DoEvent skips the Set, and the doc comment even records that the handle is left reset. QueueBuffer callers then wait on it indefinitely. I am wrapping the DOut and DoEvent calls in try/finally so Set always runs, and updating the comment to match.

There is a second problem that the finally does not address. The OutEvent switch probably runs as a state machine output callback, so it is inside an outer PostEvent. Its N_CON_RQ branch calls PostEvent for N_CON_CF, and that nested call sets the handle while the outer event is still being processed, letting QueueBuffer callers through early. Calling stateMachine.DoEvent directly keeps one Reset/Set pair around the whole event. A test should check that waiters are released after DoEvent throws. It should also check that the handle stays reset until the outer event finishes, not after the nested confirmation.